The registry and logging helpers are hard to read. Their parameter names are misleading. SaveColorInRegistry takes the colour's registry value under the name theKey, and LoadColorFromRegistry calls the same thing registryKeyName, yet both are value names inside the application's subkey, not keys. The bodies also create single-use temporaries such as the formatted colour string and the log timestamp, which add noise without adding meaning. I want these helpers tidied so the names say what they hold and the bodies read directly. Stored colour values, log output and all other behaviour must stay exactly as they are.

SaveColorInRegistry opens Resource1.Resource_registrySubKey under Registry.CurrentUser, creating it if it is missing. It formats the colour as six uppercase hex digits (R, G, B, alpha dropped) into a local theAppKeyValue and then calls SetValue with the string parameter theKey. LoadColorFromRegistry reads the parameter registryKeyName with GetValue and ToString. Both parameters are value names inside the subkey, and the two methods name them differently. I am renaming both to valueName so the pair matches and describes the argument correctly. Callers pass Resource1 constants such as Resource_color_family1 by position, so the rename does not affect them.

The temporaries go in the same pass. The formatted string moves straight into SetValue, and the log writer uses System.DateTime.Now inline instead of through myTime. These are pure inlines. The format string "{0,2:X2}{1,2:X2}{2,2:X2}" stays the same, and so does " --- " in the log line. Stored data from earlier runs therefore still loads, because LoadColorFromRegistry still expects exactly six characters and leaves the default Color otherwise. I am deliberately not changing behaviour here. The load path still has no try block, so a missing value still throws from ToString to the caller. Adding error handling would change semantics and does not belong in a naming cleanup.

Related code gets the same treatment so the project reads consistently. In the settings loader, myKey, myKeyC, myKey2 and myKey3 become rootKey, currentUserKey, notesKey and titlesKey. The counter in UpdateStatusBar is misleadingly called dummyCounter and becomes runningCount, and its temp strings are inlined. I should also drop the redundant (int) casts on 1 and 0 in the DWord writes. A test should save a colour such as 255,128,0 and confirm it reads back as "FF8000" and the same Color. It should also check that a log line keeps the timestamp, " --- ", message format, and that status-bar repaints still fire at the same counts.